Each arm's settings object is currently shared by reference. When one arm's configuration is assigned to another, or handed out and then edited, both arms end up changing together. Two configurations holding identical settings also never count as equal. I want an arm's settings to behave like a plain value: assigning one should give an independent copy, and two configurations should compare equal when their fields match. Loading and saving from files must keep working as before.

Right now VirtuoseConfig is a serializable class. Every assignment copies the reference, so editing one arm's settings silently edits any other holder of the same instance. Equality is by identity, not by content. The loader exploits this: it sets the out parameter to null, deserializes, and reports success as "not null". The saver also refuses a null config. I will make VirtuoseConfig a struct. Copying it then yields independent settings, and Equals compares fields. I would rather do that than add a Clone method and hand-written equality to the class, because every caller would have to remember to clone. Because the fields have initializers, the struct needs an explicit parameterless constructor so those defaults still apply when a config is constructed with new. The null-based paths have to go. The loader's failure value becomes default, and success after a deserialization that doesn't throw is simply true. The saver only checks the path.

One subtlety: default does not run the field initializers. A failed load therefore yields a config whose address is null and whose translationFactor is 0, not "" and 1. I'll describe that result as an empty config and keep callers relying on the bool. Callers elsewhere that compared a config to null will no longer compile and still need a look. I should also confirm that the catch path in the loader still covers a deserializer result that cannot be cast to the struct. Tests should pin four things. Changing a copy leaves the original untouched. Two configs with equal fields are Equal. A missing file returns false. A saved file loads back with the same values.